The Android fragments cast their own `Activity` property to `Activity` or `Android.App.Activity` before calling methods like `RunOnUiThread` and `InvalidateOptionsMenu`. Those casts are redundant noise that hides intent and adds clutter across the fragment code. The goal is to drop the unnecessary casts so the code reads plainly, with no change in behaviour.

In this fragment the `Activity` property is cast to `Activity` in four places: the two setters that marshal work through `RunOnUiThread` to `SetViewEnabled` and `SetButtonCaption` for `btMainMSR`, the `InvalidateOptionsMenu` call after rebuilding `OptionMenuDatas`, and the construction of `CustomInputDialog`. The code calls `RunOnUiThread`, `InvalidateOptionsMenu` and the `Window` and `Application` members on the casts, and passes the cast value to constructors that take an `Android.App.Activity`. That only makes sense if the property is already typed that way, so the casts are probably no-ops that the IDE flags as redundant. Removing them is the whole change. The null checks in front of these calls stay as they are. I still need to confirm that `CustomInputDialog`'s constructor accepts the property's type directly and that no overload is chosen differently without the cast.

The same cleanup applies to the sibling fragments. It covers the `RequestedOrientation` setters, `Window.DecorView`, `CustomProgressDialog` and `Application as BaseApplication`. It also covers redundant numeric casts in one of those files, such as `(double)3600` and the `(int)` casts around `m_YOffset`. Those are only equivalent if `m_YOffset` and `m_PointXY.Top` are ints, and I need to check that. No new tests are needed. A build without warnings or errors, plus a quick manual check that the button enable state and caption update and the options menu refreshes, is enough to show behaviour is unchanged.